The image property editors' EditValue methods keep the designer's editor service in a variable named `k`, which says nothing about what it holds. Readers have to trace the GetService call to understand it. The variable should have a descriptive name across all these editors, with behaviour unchanged.

EditValue asks the provider for an IWindowsFormsEditorService and stores the result of the `as` cast in `k`. It continues only if `k` is not null, and then hands `k` to ImageKeyDropDown.ShowDropDown along with the IgtImageKeyIndex value. The single-letter name is the only problem. The same pattern, with the same name, repeats in the sibling editors that use ImageIndexDropDown and ImageKeyDropDown, so I'll rename it to `editorService` in each of them for consistency rather than fix just one.

This is purely a rename. The null check, the `using` block, the cast of `value`, and the way the selected KeyImageStore's Key (or "" for the first row) becomes the result all stay as they are. The variable is local, so nothing outside the method is affected. I still need to check every ShowDropDown call site in the remaining editors so none is left pointing at `k`. No new test is needed beyond confirming that it compiles and the existing editor behaviour still holds.